SoundMgr reads and writes a sound's volume through a property on SoundData2D whose name is a single unreadable character, and that property only forwards to the existing `volume` field. Anyone reading the BGM fade-out paths, the sound setup code or the overlay ducking logic cannot tell what value is involved without jumping to the data class. The name is also awkward to type and to search for. I want this code to use the plain, readable volume member, and I want the opaque alias gone. Playback, fading and ducking behaviour must stay exactly as it is now.

Today SoundData2D exposes a property with an unclear one-character name. Its getter returns `volume` and its setter assigns to `volume`, so it is a pure alias. SoundMgr uses it in five places. Two are the BGM stop paths, where the LAST track's fade is initialised from that value down to 0 over `fade_time`. One is the setup code, where the passed-in `vol` is stored. The other two are in the overlay ducking loop. There, `current_vol` is seeded from it, and then `sound.fade.init` is called with it as the start value and `new_vol` as the target over 0.2f.

The fix is to call `volume` directly in every one of those places and then delete the alias from SoundData2D. I could have renamed the property to something readable and kept it. That would still leave a second name for the same field, and there is nothing to encapsulate, because the accessor adds no logic. Direct field access matches how `category`, `player` and `degressVolumeRatioOverlay` are already set right beside it. Every read and write goes to the same storage as before, so behaviour cannot change. The one oddity is in ducking: the fade starts from the base `volume` even when `current_vol` was taken from an unfinished fade. I keep that exactly as it is, since this is a rename only.

Removing the property means every other user of it breaks at compile time. Before I delete it, I need to search the whole project for the character, including other SoundDataBase subclasses, editor scripts and anything that might reach it through reflection or serialization. No new test is needed for the rename itself. An existing or quick check should still confirm that stopping BGM fades the last track from its set volume to 0, and that an overlay lowers volumes by `degressVolumeRatioOverlay`.